The shared class library still declares its types under the old product namespace, ClassesSelleRioNet. The product is now MisterChef, and callers should import the library as ClassesMisterChefNet. The public types and their behaviour must stay the same.

Right now this file declares ClasseFuncoesGerais, including RepetePedidoAnterior, inside Namespace ClassesSelleRioNet. ClasseFuncoesGerais is a Partial class spread over many files, so the namespace change has to happen in every one of those files at once. If one file is missed, the compiler quietly makes two separate ClasseFuncoesGerais types and members go missing from one of them. I'm changing the explicit Namespace statement in each file rather than using a root-namespace setting or an alias. The files already state their namespace directly, and nested ones such as FidelidadeWebClasses should sit under the same new root.

Several files still import ClassesSelleRioNet.Configuracoes, ClassesSelleRioNet.Extensoes or ClassesSelleRioNet.BancoDados.UtilSQL. Whether those sub-namespaces still resolve after the rename needs checking. Callers outside this library probably need their imports updated too. A test should confirm the solution builds and that ClasseFuncoesGerais resolves as one type under the new namespace, with members from all its files, such as RepetePedidoAnterior, present.